When a magnetic stripe track is defined without a size (a negative size is passed), validation should check the data against the standard default size for that track number. For track 2, data should fit within 37 characters, sentinels included. Data that is too long should be rejected, not checked against some other limit.

Today `SetTrackDefinition` builds a fresh `MagneticStripeTrack` from the encoding and sentinels. It only assigns `MaximumTrackSize` when `trackSize >= 0`. A negative size therefore leaves whatever value the constructor puts there. The doc comment promises that this "keeps the track's own default". But validation treats -1 as the marker meaning "use the default size for the track number", and the constructor's value is probably not -1. So a track defined without a size is probably validated against the wrong limit.

I could change the constructor default. That would also affect every other caller that builds a track, so I would rather fix it where the input is interpreted. Any negative `trackSize` is now normalised to -1. Zero and positive values are stored as given, so 0 still means an explicit zero. The charset rule is unchanged, and the doc comment needs rewording to match.

A test should define track 2 with size -1. It should check that 35 data characters plus the sentinels (37 in total) are accepted, and that 36 data characters throw `InvalidOperationException` with a message mentioning "larger than 37".